Two problems with boss fights. After a prestige sends the player back to a lower level, the "next boss" information does not update again for boss levels already passed in the session, so the boss preview goes stale. Also, the like thresholds for a fight's star ratings do not match their own tiers: the 3- and 9-tap tiers use 1 and 8 taps per second. Boss info should refresh whenever the upcoming boss changes, and each star threshold should use its stated tap rate.

The next boss level comes from `levelRunner.CurrentData`, mapped to `cd.Level - cd.Level % 20 + 20` and passed through `Distinct()`. `Distinct` remembers every value it has ever emitted, so once boss level 20 or 40 has gone out, it never goes out again in the same run. After a prestige the level number drops and the next boss level goes back to 20, but nothing is emitted. `NextBossLevelData`, and `NextNextBossLevelData` built on it, keep showing the old boss. What I need is "emit when the value differs from the previous one," which is `DistinctUntilChanged`. It still filters the repeats while the player climbs through one 20-level span, so subscribers are not flooded. I'll reword the comment that promised once-per-run behaviour. A test should prestige after passing a boss and check that `NextBossLevelData` emits the data for level 20 again.

In the star thresholds, each requirement is `N * BossLevelDurationSeconds * AverageLikesFromTap + x`, where `x` is passive likes over the fight. `req12` and `req18` use 12 and 18, matching their names, but `req3` and `req9` use 1 and 8. That makes the low stars far too easy and the tiers uneven. I'll set them to 3 and 9 and fix the worked example in the comment: with 30 s, 2 likes per tap and 10 lps, req3 = 3·30·2 + 300 = 480. A test can pin those figures with fixed settings and a fixed tapping average.